Two menu bugs need fixing. First, when a car in the dealer is short of stars, its button sends the player to the shop, but pressing Back from the shop scrolls the dealer to a different car instead of the one the player had chosen. Back should return to the same car. Second, if the saved upgrades hold a level that is not a number, the menu fails to load at all. An unreadable upgrade entry should instead be reset to zero upgrades for that car, so the player can keep playing and upgrade again at normal prices.

On return from the shop, DealerScroll uses the chosen car's shop index as if it were a car index, so the dealer scrolls to whichever car sits at that position. The lock-icon test already taps a car short of stars and follows it to the shop. I am extending that test. After the car is tapped I read the "Camera Dealer" transform, whose x should be 290, then tap Buy. After that I tap "btn Back" and assert that the dealer is shown, the shop is hidden, and the camera x is still 290. Keeping a reference to the same camera transform lets the test compare the scroll position directly, which is a stronger check than asking which panel is visible. The fix belongs in DealerScroll's return path, which I still need to change so it looks up the car index itself.

Upgrade.Unpack_Upgrades_To_Dic throws when a level fails to parse, and that exception stops the menu from loading. I could skip only the bad field and keep the others. I would rather discard the whole entry for that car. If one field is garbage, the other values in that entry are suspect too, and resetting to all zeros is predictable. The new test seeds "2|x|0|0|0|0" for car 1 and loads the Upgrade menu. It checks that the saved string becomes all zeros, which pins down that the readable "2" is also dropped and that the repaired value is written back to PlayerPrefs. It then opens the upgrade screen and checks that "btn 1" costs $200, so the menu works and the level really restarted at zero.

The options panel has two related fixes. Its cleanup runs in a method named Destroy, which Unity does not call, so it should be OnDestroy so that instance is cleared. A language change rebuilds the quality and controls lists and reselects by saved index. That reselection goes through OnControlsChange, which clears the camera-control checkbox, so isInitState is set for the duration of the rebuild.